Each tag's attachment line takes a fixed-size block of points in the shared attachment VectorLine, and the size of that block is written as a bare literal 4 in several places. That includes where a tag's points are cleared when it is hidden or released, and where the next tag's start index is reserved. If one of these copies drifts from the others, tags can clear too few points or overwrite a neighbour's points, leaving stray lines. There should be one authoritative per-tag point count used everywhere, with no change to current visual behaviour.

Right now a tag gets its slot in `attachmentLines` by taking `nextAvailableLineIndex` and then advancing it by a literal 4. Every place that hides a tag's line calls `ZeroPoints(lineStartIndex, lineStartIndex + 4)`. Those places are the inactive-game-state check, the camera/visibility/hide-flag check, the option-tag branch that copies `tagBackgroundOffset` from `parentTag`, and the release path that detaches the tag and deactivates its GameObject. Reserving and clearing must agree on the stride, but nothing enforces that beyond copying the same number around. A mismatch would either leave leftover segments visible after a tag hides, or zero a neighbouring tag's points.

I'll name the stride once as a class-level value, `lineIndexIncrement`, and use it at the allocation step and at each `ZeroPoints` call. I don't want to compute the range per call from the line data, because the point is a single shared constant. The allocation and clearing code must then read from the same source. The value stays 4, so the geometry is unchanged. I'll declare it and give it its value somewhere outside the hunks I'm editing in this file, so I need to make sure it is the same 4.

One loose end is the resize logic right after the allocation. It still compares `nextAvailableLineIndex > maximumAttachmentLines * 4`, and the comment talks about 4 × the number of tags. That check is really about the same stride, so I should probably route it, and the resize that follows, through the new value too. Otherwise capacity and stride could diverge later. I'll also check for any other literal 4 tied to the line layout where points are written. A test should allocate several tags, hide or release one, and assert that only its block of points is zeroed while the neighbours keep their points. It should also confirm that start indices step by the stride across a buffer resize.